The purchase list page (namespace SELSARO.HBBB.Web.aspx.Purchase) does not build. The column setup in its code-behind sets the bound field and display format on each grid column's item template, and the compiler rejects this. So the page cannot list a firm's purchase records. The list should show, per record: the purchase date as yyyy-MM-dd, the four amounts right-aligned with thousands separators and two decimals, the state as the localized used/unused text, and a hidden PurchaseID that keys each row. This matters because adding, modifying, applying and deleting purchases are all reached from this list.

The page builds its grid in code. For each field except State it calls TableControl.AddDataColumn with a header, localized for all but PurchaseID, which returns a TemplateColumn. It then sets BindColumnCaption and Formater on that column's ItemTemplate. PurchaseID gets a column with an empty header and Visible set to false. The date column uses "{0:yyyy-MM-dd}". The mCapitalization, mCapital, mSurplus and mAllot columns use "{0:#,#.00}" and right alignment. The State column is made by a different helper that takes pairs mapping "True" and "False" to the used and unused resource strings. Last, IdentityColumnCaption is set to "PurchaseID".

The cause is the declared type. TemplateColumn.ItemTemplate is the framework's ITemplate interface, and ITemplate has neither BindColumnCaption nor Formater. Those members belong to the project's DataColumnTemplate, which AddDataColumn probably stores as the item template. The object may well be right at run time, but the static type the compiler sees is only the interface. So every one of these assignments fails to compile.

I see two ways to fix it. One is to change AddDataColumn, or the State helper, so it returns the template or a typed wrapper. That touches the shared grid control and every other page that uses it. The other is to cast ItemTemplate to DataColumnTemplate at each assignment on this page. I'll use the cast: the fix stays local, and it matches what the column helper is probably doing already. It is more verbose, since each line wraps the property access in a cast, but it keeps the structure and order of the column setup unchanged. I leave the visibility, alignment and the IdentityColumnCaption assignment as they are; they already compile against TemplateColumn and the table control.

The risk is at run time. If either helper stores some other ITemplate implementation, the cast throws InvalidCastException when the page loads, not at compile time. I need to check that both AddDataColumn and the State-column helper really assign a DataColumnTemplate. The State case matters most, because that helper also takes a value-to-text mapping and might use a specialised template. If it does, the cast has to target that type or one it derives from.

The caption strings must match the columns the data layer fills. PurchaseData's PurchaseInfo table has PurchaseID, PurchaseDate, mCapitalization, mCapital, mSurplus, mAllot and State with exactly these names, and with DateTime, decimal and bool types. So the date format applies to a DateTime, the amount format applies to decimals, and State binds to a bool whose string form should be "True" or "False" for the mapping to match. FirmCode and TimeStamp are in the table but get no column, which seems intended. PurchaseSystem.GetPurchases supplies the rows a page at a time. The rest of the purchase pages and the shared control probably need the same check wherever ItemTemplate members are set.

A test should load the list through the running site after adding records, and confirm the page renders rather than failing. It should check that an amount of 1000 appears as "1,000.00" and that a row can be found by its "2024-01-31" date text. Each row should carry its image buttons for delete, modify and apply, so those actions can be posted back. It should also check that applying a record sets State in HB_Purchase, and ideally that the list then shows the used text instead of the unused one.